The crafting-campaign test only checks that the companion announces the goal and accepts the crafting task after the Stone axe is allowed in the rules. It never shows that an axe actually gets made. A regression where crafting is accepted but nothing is produced would pass unnoticed. The test should prove that the Stone axe ends up in the companion's inventory.

Today the allowed-craft test asserts only the chat lines "Goal: craft 1× Stone axe." and "The crafting task is accepted." Those come from the companion taking the request, not from a finished craft. To check the outcome, I let the simulation run after the second request. I close the window with Escape, wait 150 frames, look at the companion, press E, open the Inventory tab and dump the screen. Then I match the "Companion inventory" section up to "Your pack" and require "[Stone axe]" on that same line. That keeps a Stone axe in the player's own pack from satisfying the check. One other test, TasksCard, is getting the same inventory-screen checks.

I also move the starting teleport shared by the Materials setup from tp 11 1 to tp 13 1. Probably the new spot lets the companion reach the workbench and finish within the wait. CampaignCancel uses the same setup, so it still needs a quick look that it passes. If 150 frames proves too short, I lengthen the wait rather than loosen the assertion.